Our OPOS registry helper writes the same control-object CLSID, {CCB90042-B81E-11D2-AB74-0040054C3719}, for the Scanner, LineDisplay and ToneIndicator common controls. That GUID belongs to a different device class, so the ProgID entries for these three devices point at the wrong COM class. Applications that create OPOS.Scanner, OPOS.LineDisplay or OPOS.ToneIndicator then load an unrelated control, or fail to load one at all. Each of the three devices needs its own correct CRM/RCS-Dayton 1.13 CLSID, both in the current-version entry and in the 1.13 entry, so they activate properly.

The class holds registry constants for the OPOS common control objects. For each device there is a ProgID key, a CLSID subkey path such as REGKEY_SCANNER_CO_1_13_CLSID, a description string, a CURVER value, and two CLSID values: one for the version-independent ProgID and one for the 1.13 ProgID. For Scanner, LineDisplay and ToneIndicator, all six CLSID values are set to {CCB90042-B81E-11D2-AB74-0040054C3719}. The descriptions and ProgIDs are all correct and device-specific, and the VAL_*_CCO_VERSION of 1013000 is correct. Apart from that shared version, only the GUIDs are identical, which can't be right, since each device's CCO is its own COM class.

The cause is probably a copy-and-paste from the first device block. The CRM/RCS-Dayton common controls use a fixed GUID pattern, CCB90xx2-B81E-11D2-AB74-0040054C3719, where only the leading segment changes per device. The 042 value belongs to another device class. The correct values are CCB90182 for Scanner, CCB90102 for LineDisplay and CCB90202 for ToneIndicator. They keep the shared suffix.

The fix is to correct the string constants themselves. I could work the GUID out at runtime from the ProgID by reading the CLSID the CCO installer registered. That would tie us to a prior install and change how this utility behaves, since it writes these entries rather than reading them. Keeping literal constants matches the rest of the class. Each device keeps two separate constants, even though the values within a pair match, so the two stay parallel. The code that writes the registry probably refers to both of them separately.

There are edge cases for machines already set up with the wrong GUID. Rerunning the registration should overwrite the CLSID default value under both ProgID keys. I still need to check whether the writer only creates missing values or also overwrites existing ones. I also need to check whether anything compares existing registry contents against these constants, for example to decide that a device is "already installed." That comparison would now disagree on older installs, and it might need to repair the entry rather than skip it. It is also worth checking whether any registration under Software\Classes\CLSID\{...} was written with the wrong GUID, since a stale entry could linger.

The other device blocks in the class, starting with the one whose real GUID is 042, should be reviewed to confirm they hold their own correct values and not copied ones. Nothing else needs renaming. The constant names and the service-object strings, such as VAL_SCANNER_SO and VAL_LINEDISPLAY_SO, stay as they are.

A test should pin each device's CLSID constants to the expected literal GUID. It should check that the current-version and 1.13 values agree for each device. It should also check that no two different devices share a CLSID, which is the check that would have caught this bug. If there is a registry-writing routine that can be run against a test hive, a second test should check that both ProgID CLSID keys get the device-specific GUID, and that an existing wrong value is replaced.